A UIPopup that is left active in the scene shows on screen at startup even though nothing has opened it. Popups should start hidden by default. A popup that is opened before its first frame, for example from another component's Awake, must still stay visible.

Today UIPopup only hides itself in Close(), which calls SetActive on _root (or on gameObject when _root is null). The open path activates that same target after OnOpen(). Nothing hides the popup when the scene loads, so its visibility depends on how it was saved in the scene. A simple fix is to hide it in Start. Start runs after other components' Awake and OnEnable, and probably after some other Start calls too, so a blind hide would undo an early open. To avoid that I track an _opened flag. The open path sets it just before OnOpen, Close clears it, and Start hides the popup only while the flag is false.

Hiding in Awake would be worse, because the popup would then depend on call order between scripts. One edge case: when _root is null the target is gameObject itself. Deactivating it in Start is fine, since Start runs only once. Tests should check three things. An unopened popup is inactive after its first frame. A popup opened before Start stays active. Close followed by reopening still works.